The PIX sender can work with truncated acknowledgements. It takes whatever the first socket read returns, so a reply that arrives in pieces is cut short. If sending or receiving throws, the socket is never closed. Exceptions that the PIX thread catches and does not rethrow also leave no trace in the log. The full framed reply should be read before it is returned, the connection should always be released, and swallowed errors should appear in the error log. This gives a reliable ack and makes failures diagnosable.

Today the send method connects, lowers the send and receive timeouts to 6 seconds, sends the UTF-8 bytes and makes a single `socket.Receive` into a 64 KB buffer. It decodes only the bytes that call returned. TCP gives no guarantee that one receive holds the whole reply, so a slow or segmented peer yields a partial message. `socket.Close()` runs only on the success path, so a send failure or a receive timeout leaves the socket open until it is collected. Separately, in the PIX thread's catch block, one branch rethrows so the whole batch fails. Every other exception falls through to the save logic without being written anywhere.

I want to keep receiving into the buffer and collect the bytes until the reply ends with the frame trailer 0x1C 0x0D or a receive returns 0, which means the peer closed. Checking only the last two collected bytes handles the trailer arriving split across reads. Decoding once at the end avoids breaking a multibyte UTF-8 character at a buffer boundary. I keep the 6-second receive timeout. A peer that stalls without sending the trailer still ends in an exception, and the caller's catch now logs it. Closing the socket moves into a finally so it runs on every path. In the thread, I add a `TraceWrapper.WriteLine` at Error level with `ex.ToString()` after the rethrow check. That way only non-rethrown exceptions are logged, and rethrown ones are not logged twice there.

Tests should cover a reply delivered in several chunks and check that it comes back whole. They should cover a peer that closes without sending the trailer and check that the partial bytes are returned. They should also cover a timeout, checking that the exception propagates and the socket is closed.